SQL completion in the hdbsql editor gives up partway through a statement. After "select a from t1 order", for example, it should offer "by", but the grammar walk stops early or loses its place. Subqueries with optional trailing clauses never count as finished, and rules that contain placeholder words cut the walk short without any sign. Completion should keep following the grammar past what has been typed, so users get the next valid keywords.

There are three faults in HdbsqlContextNode. First, IsToken calls m_content.Equals on every DUMMY node, but a DUMMY built from a context has no text. That call therefore throws. Travel catches every exception and drops the rest of that node's children, so the walk silently loses branches. I will make IsToken compare through the static string.Equals so that textless nodes simply do not match. Travel will rethrow instead of swallowing, so a real fault reaches the caller rather than turning into missing suggestions. Second, the loop after loading sets m_rightVitalNodeIndex to the last child that is not VITAL, and leaves it at 0 when every child is VITAL. Used() scans from that index to the end, so a rule counts as used only when the wrong children are visited. What I want is the index of the last VITAL child, with -1 when there is none. A rule is then used once that child is visited, and the optional clauses after it may be skipped. Used() starts its loop from this field, so I still need to check how it behaves when the value is -1.

Third, a rule whose name has already been typed should stay marked as used after IsParentOf looks at its first word. I still need to confirm that IsParentOf does not clear those visited flags. The test should pin down four things. NextWords for "select a from t1 order" returns only "by". Travel on an OPTION_STRING_LIST with "=" yields a single node without throwing. A SUBQUERY is not used after its first child is visited, and is used once its second child is. A visited TABLE_ALIAS child is still used after IsParentOf(alias, "x").